Today the audio helper base class is an empty stub. Its Start throws a not-implemented exception, so any component built on it fails when it starts, and the music player cannot actually play a track. The base class should find its audio source and play whatever clip has been set.

Today AudioHelper declares currentPlaying and audioSource, but its Start only throws NotImplementedException, and the file pulls in a long list of unrelated usings. MusicHelper derives from it and is being filled in. Its play method calls Start() directly to make sure it has a source, then sets the clip, loop, volume and enabled flag, and hands off to a base method to start playback. The base class therefore needs two things. Start must pick up the AudioSource from the same GameObject when none is assigned in the inspector, and a playAudio method must call Play on it.

I keep Start guarded by the null check. That way calling it again from play is harmless, and a source wired up in the editor is not replaced. The summary on playAudio says it is meant to be called by name through Invoke, so I keep that method's name as it is. If the object has no AudioSource at all, audioSource stays null and playAudio will throw. I accept that for now. A test should check that Start fills in a missing source, keeps an assigned one, and that playAudio starts the clip that has been set.